In the test covering `UppdateGridTbl` for flagged Math questions, the modified row for question 1700001 is built twice by the same inline expression, once for the first save and again for the second save. This duplication hides the fact that the second save is meant to use the identical row. The goal is to make that intent obvious, with the test's behaviour and assertions unchanged.

Right now the test calls `ClsDB.ExcelQuestionSave("Math", "1700001", ...)` twice. Each call builds its own array from `row`, swapping "t_001" for "t_002". The comment between the two calls says that saving one flagged question again must leave the other question's row alone. That scenario only makes sense if the second save resends exactly the same data. With the expression written out twice, a reader has to compare the two lambdas character by character to confirm this. A later edit could also change one copy and not the other without anyone noticing.

I'll build the array once into a local `updated` and pass it to both saves. The 1700002 save keeps its own inline "t_003" mapping, because it is used only once. Two things need a look. First, whether `ExcelQuestionSave` probably mutates the array it receives, since the same array instance is now shared between calls. Second, that the assertions on `Ids(...)` and the null `uppdate` check stay as they are, because the data being saved does not change.